Local variable and parameter names in the network points panel are hard to follow. A workflow object is called `task` in a class that is itself a task, and a check-aim workflow is called `tCheck`. A fieldbook section is called `szentry`, which suggests a string. Prism-related casts are named `rPrism` and `sPrism` even though they hold target info, and the constructor argument is just `e`. Rename them so each name says what the value is. Behaviour must stay exactly the same, which keeps review and later maintenance of this workflow code easier.

The panel drives network point measurement. In a few places it creates a sub-workflow through WorkflowManager.Instance.CreateWorkflow, sets data on its Args, runs it with ExecuteWorkflow, and reads results back. These are the TPS settings, the point measurement, the aim/tilt check and the icon help. The local holding that object is mostly named `task`. That is misleading, because the class derives from WorkflowPanelTask and "task" already means the panel itself. The aim/tilt check uses `tCheck`, which is terse and carries a type-prefix flavour that means nothing here. I'll call these `workflow`, or `checkAimWorkflow` for the aim/tilt check so it stays distinct within its method.

In the instrument setup branch, `rPrism` and `sPrism` hold point.Target cast to CalculatedTargetInfo and ShotTargetInfo. Neither is a prism. One is read for Refraction, the other for ShotPrismInfo. The names suggest the wrong type and could lead someone to confuse them with the real prism info. `calculatedTarget` and `shotTarget` match the casts. The fieldbook value from fieldBook.StartSection is called `szentry`, a Hungarian string prefix, but it is a section object with AddText and Save. `settingsSection` fits, since it logs the network measurement settings. The constructor parameter `e` reads like an event argument. `args` matches IWorkflowArgs and the base(args) call, and the XML param doc has to be updated with it so the documentation doesn't go stale.

I want to touch only the names and nothing else. I'll keep the existing `var` usage, keep calls like StringDecoder.Decode with their opaque numeric arguments untouched, and leave names such as `bResult`, `dDeltaHA`, `dDeltaVA` and the m_ fields alone. Renaming those would widen the change and mix in a different convention debate. The same pass is happening in sibling files, such as the measurement result task, the DR setup and elevation panels, and the instrument round measurement. Each file stays self-contained, so nothing here depends on those.

The edge cases are mostly scoping. `workflow` is introduced in several methods, and I need to make sure none of them already has a local, parameter or field named `workflow` that would collide or get shadowed. The same goes for `args` in the constructor, since the base class may expose an Args property. C# is case-sensitive, so `args` and `Args` can coexist, but I'll check that nothing inside the constructor body refers to the old `e`. The body is empty, so that is straightforward. In the point measurement method, every use of the old `task` has to move over. That includes the later GetData for Tag_TSShotData, or it won't compile, or worse, it could pick up another symbol.

Nothing outside this file should need changes, because all of these are locals or a constructor parameter. Callers passing the argument positionally are unaffected. Named-argument calls using `e:` would break, so I'll search for those, though probably none exist.

Testing is about proving there is no behaviour change. A compile is the main check. Beyond that, measuring a network point should still set the prism type and instrument mode the same way for calculated and shot targets. The aim/tilt check should still abort when its workflow fails. The settings section should still log face order, round order, rounds and the optional tolerances, and icon help should still show the same icon list.